When a player wins the stage that opens a new feature (such as Trials after stage 1-1), the unlock notice with the feature's name and unlock hint should appear on the stage map after leaving the results screen, and tapping it should dismiss it.

Only a test is being added here, so the flow I want to pin down runs from battle to results to stage map. BattleTests.Fight plays stages "101" and "102" with a three-star result. Then I click "Jump" and "next" on GameOverView to go back to the map. At that point a FunOpenView should show up. It is probably driven by FunOpenConfig entry 900, which, going by the comment, has pveID 1001 and appearType 1. The "Name" label should read "Trials", and the "Info" label should read "Clear stage 1-1 to open the Trials." Clicking the "Mask" sprite should close the view.

I use RunUntil for the view appearing and for the name, because the notice and its text probably load after a frame or more. The 900 argument in the first wait is probably a frame or time budget, since the transition back to the map may be slow. The check ends by confirming the view is dismissed, so the notice cannot get stuck. TestGame.Stop keeps the test from leaking state into other tests.